The live map and the history map each carry their own identical handlers for showing and hiding a KML folder's shapes when its checkbox is toggled. The two copies can drift apart. I want one shared piece of behaviour that both maps use, with no change to what users see.

Today both map views have their own LayerFolder_OnChecked and LayerFolder_OnUnchecked. On check, each takes the Folder from the checkbox's DataContext, runs ExpandedCommand so the shapes are read from the KML on first use, and adds every entry of MapShapesList to KmlLayer. On uncheck, each removes those same shapes. The bodies are copied word for word. A fix made in one view would quietly miss the other. I'll put a single static helper on MapLayersViewModel that takes the sender, the InformationLayer and a show flag. I'm passing the layer in instead of reaching back into a view, because each view owns its own KmlLayer. A static method also keeps it simple: the handlers stay one-line forwards, and the XAML wiring does not change.

Behaviour has to stay the same. ExpandedCommand runs only when showing. A null MapShapesList is skipped through the null-conditional. The view model file then needs using directives for System.Windows and Telerik's map namespace. Both views can drop their MapLayers using, though that is probably worth a compile check. A test should confirm that checking adds the folder's shapes to the layer once, that unchecking removes them, and that a folder with no shapes does nothing.